When a second run of the SOS alert job starts while another run is active, it is correctly rejected, but on its way out it still clears the IsRunning flag. The active run then looks finished and a third run can start alongside it. A run that fails early, for example on bad arguments or a missing configuration, can also throw again during cleanup. Only the run that set the running state should clear it.

Today `ExecuteAsync` parses arguments, checks the IsRunning guard, and only then calls `MarkAsRunningAsync`. The finally block calls `MarkAsFinishedAsync` on every path. So a rejected run clears the flag that belongs to the run in progress, and, as the current comment admits, a missing configuration makes the finally block throw and hides the first exception. The fix is to record in a local boolean, set right after `MarkAsRunningAsync` returns, that this run owns the flag, and to call `MarkAsFinishedAsync` only when that boolean is true. I prefer this to re-reading IsRunning in the finally block, because that check cannot tell whether this run or another one set the flag. If `MarkAsRunningAsync` itself throws, the boolean stays false and cleanup is skipped. That is probably right, though it is worth checking whether a partial write can leave the flag set.

The argument-exception handler sends a failure notification to `_userIdentifier`. When argument parsing fails, that field may never be set, so I only dispatch when it is non-null. The message is still built either way. I'll update the summary comment to match. Tests should cover three cases: a rejected run leaves IsRunning true, a successful run clears it, and an argument failure neither calls `MarkAsFinishedAsync` nor sends a notification with a null user.